A GuiTextField with PasswordField set to true currently draws nothing at all, whether or not it is editable and whether or not MaxLength applies. Password fields should render masked with one '*' per character and, when editable, accept typing into text just like a normal field.

Right now the draw code branches on MaxLength, then on Editable, then checks PasswordField == false to call GUI.TextField. There is no else branch, so with PasswordField on, none of the four paths draws anything. The field is invisible and can't take input. The fix is to give each of the four branches a PasswordField counterpart using GUI.PasswordField with '*' as the mask character. That mirrors the existing structure: the style is passed through, the MaxLength overload is used where the text field uses it, and the result is assigned back to text only when Editable. For non-editable fields the return value is discarded, same as the existing TextField calls. I'm keeping the nesting instead of restructuring it so the change stays local.

A test should make an editable password field, focus it, and type "pw". It should then check that text is "pw" and that the drawn control is a PasswordField showing "**". That confirms both the input and the masking.